The data-access layer compares `DBType` against several differently spelled names for the same two databases. Some files say `OracleClient`, others say `OraClient`, and the SQL Server check appears as both `SQLClient` and `SqlClient`. These names should match the database-type enumeration as it is now defined, which uses `ORACLE` and `SQLSERVER`. Every dialect check should use those two names, so the code builds against the enumeration and each database keeps getting its own SQL. This covers the account balance view builder, insurance types, RTGS outward transactions, file upload validation and the monthly report.

The account balance routine in `dAccounts` makes its decisions by comparing `DBType` with `DataBaseTypeEnum` members. When the comparison is with `OracleClient`, it builds the Oracle form of the net balance expression, with the `nvl(...) netbal` alias after the expression. It also creates ordinary tables with `create table ... as select` and runs `ExecuteQuery` with `True`. When the comparison is with `SQLClient`, it builds `#tmpAcView...` working tables, which live only as long as the connection. In that case it runs `ExecuteQuery` with `False` so the connection stays open, and in Finally it calls `cnClose` instead of dropping the tables by name. Every one of these branches depends on the enum name matching the value that `DBType` actually holds.

The underlying problem is the naming. The enumeration now names its members `ORACLE` and `SQLSERVER`. Across the project, callers still spell the old names in at least three ways: `OracleClient`, `OraClient`, and `SQLClient`/`SqlClient`. VB is case-insensitive, so the last two are the same identifier. `OracleClient` and `OraClient` are not the same, and it is unclear whether both ever resolved to the same value. Probably the old member names no longer exist, and any reference to them fails to build. If some of them still exist as stale members with other values, that is worse: a comparison would quietly be false and the code would take the wrong dialect.

There are two ways to fix this. I could put the old names back as aliases on the enumeration, but that keeps four spellings for two databases and lets the drift continue. The other way is to point every comparison at `ORACLE` and `SQLSERVER`. I take the second: the compiler then checks each reference, and a reader sees one name per database. I am not adding a helper such as an IsOracle function. A plain rename leaves every branch's logic untouched, and that matters in code that builds raw SQL text.

The wrong-branch cases are the ones to watch. Many `If`/`Else` pairs in `dAccounts` treat everything that is not Oracle as SQL Server, or everything that is not SQL Server as Oracle. One wrong name would send SQL Server down the `create table ... as` path, or would close the connection and drop the `#` tables before the later queries run. In `dInsuranceType`, a database type that matches neither branch returns Nothing. In `dRTGSOutTransactions`, the ChargesPattern text is left incomplete if neither `SQLSERVER` nor `ORACLE` matches. So each replacement has to keep the same meaning it had: the Oracle check becomes `ORACLE`, and the SQL Server check becomes `SQLSERVER`.

Other files change with this one: `dInsuranceType`, `dRTGSOutTransactions`, `dFileUploadValidationControl` (which qualifies the enum as `EnumClass.DataBaseTypeEnum`) and `clsReport5`. Once those are done, I still need to search the whole project for any leftover `OracleClient`, `OraClient` or `SqlClient` comparisons. I also need to check where `DBType` is assigned from configuration, to confirm it produces the new members.

A test should set `DBType` to each of the two values and check the SQL each path produces. For the account routine on Oracle, that means the `nvl(...)` netbal expression, `create table` statements, and the working tables dropped by name in Finally. On SQL Server, it means `#tmpAcView`-style names, `ExecuteQuery` with `False` on the same connection, and `cnClose` at the end. For the other files, it should cover insurance type lists for both databases and the RTGS ChargesPattern text for each. It should also confirm that upload validation reads `Size1` on Oracle and `Size` on SQL Server.